When the player finishes a tutorial, the completion is saved only on the device and the game server is never told. On another device or after reinstalling, the account looks as though it never did the tutorial, so it plays again. Each completed tutorial should be reported to the server, which then treats it as done and does not show it again.

Today StorageScenario.CompleteTutorial checks IsCompletedTutorial and, if the tutorial is new, adds it to the comma-separated list in PlayerPrefs. Nothing goes over the network. The same method is also used when the login info's clear_tutorial list is applied, so it serves two purposes: the player finishing a tutorial, and the client syncing state the server already holds. If I just add a send to it, every login would send a CLEAR_TUTORIAL for each tutorial the server already has.

I'll split it. A device-only method, KeepCompletedTutorial, keeps the current body. CompleteTutorial returns early if the tutorial is already done, calls the device-only method, and then sends CLEAR_TUTORIAL. For that, Request needs a tutorial_no field on its own field number, serialized like mix_recipe_no. The login sync switches to the device-only call. The title-screen cheat only calls IsCompletedTutorial for CombatBigboss, which does nothing, so it should call the device-only method. That marks the tutorial locally without reporting it to the server. A test should check the FirstEnterDungeon tutorial: it shows once, clearing it adds exactly that number to the account's cleared list with no duplicates, it stays gone on the next login, and the cheat suppresses it.